After working offline, choosing Go online from the side menu asks whether to synchronise local changes. This happens even when the connection's own synchronisation has already sent them, so the user is asked about changes that are already gone. It should ask only about changes that remain once the connection's synchronisation finishes.

Right now ConfirmSynchronizeAsync reads the changes count as soon as the app goes online. When the connection comes up, InitDataCacheAsync starts a detached SynchronizeAsync(true), so the count is read while that run is still going. LocalCache also caches any non-negative count until a delayed refresh resets it. The count the user sees can therefore predate the synchronisation. There is a further problem: a later synchronisation with nothing to send can end before the first run has recounted, so waiting for "some" synchronisation is not enough.

I'll give the connection semaphore a WhenSynchronized event. The detached synchronisation sets it in a finally block, so a failure still releases anyone waiting. The connection exposes it as WhenSynchronizedAsync, and ConfirmSynchronizeAsync awaits it before counting. RefreshChangesCount must reset _changesCount to -1 straight away, so the next read recounts and does not return the stale cached value. One edge case: if the connection is replaced before its synchronisation runs, that connection never completes the event, and I'll document this. A test should edit a record offline, go online, call ConfirmSynchronizeAsync, expect it to finish with no prompt, and check that the edit is held.